Some test section headers still begin with issue numbers, such as "issue 3:" and "issue 8:". Those numbers point to tracker entries that readers of the test files cannot follow, so the labels confuse more than they help. The headers should describe only what each group of tests covers.

In this test class the comment dividers read "---- issue 3: the grid pieces ----" and "---- issue 8: playing a level, and the rules its pieces rest on ----". The daily_tests class has the same pattern with issue 4 and issue 10. The descriptive part of each header already says what the section holds. The issue number adds nothing a reader can act on, and it will go stale. I keep the descriptive text word for word and drop only the "issue N:" prefix, so the sections stay easy to scan and nothing else moves.

This is only a comment change. Test names, helpers such as cell and item, and the to_checkpoint sequence stay untouched, so behaviour cannot shift. Alongside this, the other file's redundant (bool) casts on Unity objects are being dropped, which is also behaviour-neutral tidying. No new test is needed, and the existing tests should still pass unchanged.